The unknown/placeholder id 28 is written as a bare literal across many metadata classes, including the person key types in the assessment-history foreign keys. Every use of that shared sentinel should point at one named definition, so its meaning is clear and it cannot drift.

In the assessment-history metadata, the foreign keys are built from two key-type arrays. The layout link uses { -1 }. The three person links share personKeyTypes, which is hard-coded as { 28 }. That same 28 appears all over the metadata classes: field defaults, RootParentFolderId, Int32FieldType, and the starting ids in a constructor. One comment already calls it "the shared unknown id 28". So this is one sentinel copied by hand many times, and nothing ties the copies together. I'll refer to FP.UnknownId from DalneTor.Core here, which needs a using for that namespace, and do the same in each of the other metadata files.

I'll leave -1 and the 28d float defaults alone. They are separate values, not the int sentinel. Behaviour shouldn't change, provided FP.UnknownId is a compile-time constant equal to 28. The const fields depend on that, so I'll check it. A test should pin down that personKeyTypes still resolves to 28 for all three person links.